In the media browser's library navigation, the Effects and Transitions filters are filed under the "Additional" group, when they belong with the creative elements alongside the other skinned creative-element entries. Effect composition files should also be registered as FX assets. The media player preview model has no view registered in the media browser, so it cannot be displayed there. Other extenders need to be able to depend on the rich library model, but the media browser does not declare that it publishes it. All of this should line up with the reworked navigation groups and the preview player model.

Right now the media browser extender declares only "MediaBrowserComponents" in its publish list. It already depends on "IPreviewMediaPlayerModel", which the movie editor extender is now set to publish. In Init it registers the compact and lower library views and the detail views. It registers the EffectComposition asset type with AssetTypeOption.EffectAsset, matching any filename that ends in ".EffectComposition.AXP" without regard to case. It then registers the Effects and Transitions custom filters with CustomFilterUiHints.MainGroup.Additional. Their icon keys, "Skin_CreativeElementsEffects_Geometry" and "Skin_CreativeElementsTransitions_Geometry", already say they are creative elements, so the group they sit in does not match how they are drawn.

The navigation groups are being reorganised. The navigation panel is moving its photo, video, audio and missing-media subcategories from MainGroup.All to MainGroup.AllMedia, so this extender has to follow the same scheme. I move Effects and Transitions to MainGroup.CreativeElements rather than leaving them in Additional, because that is the group their skin keys point to. For the effect composition type I use AssetTypeOption.FxAsset. The filename match stays case-insensitive exactly as it is, and so does the thumbnail placeholder lookup on videoEffectType. I should check whether Additional and EffectAsset still have other users before either of them is dropped.

Next, I add "IRichLibraryModel" to the publish list. The extender registration orders extenders by what they depend on and what they publish, so anything that wants the rich library model has to be able to name it. This extender probably already makes libModel available in some form, but I need to confirm that Init really publishes an IRichLibraryModel under that name. Otherwise a dependent extender would be ordered after this one and still find nothing. I also register MediaPlayer.MediaPlayerViewFactory with ModelViewManager next to the library views, so that IPreviewMediaPlayerModel has a view to resolve to. This avoids having the factory look the player model up itself. The movie editor publishes the model type, and ModelViewManager picks among factories through their GetRanking. I should check that the new factory's ranking does not compete with GenericPreviewFactory for the same model and hint.

A test should pin down three things. First, the Effects and Transitions filters both report MainGroup.CreativeElements. Second, a file named like "Blur.EFFECTCOMPOSITION.axp" still maps to the EffectComposition type, and that type carries FxAsset. Third, when the model-view manager is asked for a view of the preview player model, it returns the media player view. A startup check that an extender depending on "IRichLibraryModel" is ordered after the media browser would also be useful.